Building JSON with the serialization builder is awkward. Callers must always create and pass in their own dictionary, there is no direct way to get the finished JSON text, and adding a DateTime entry means formatting it to a string by hand first. Callers want to start a builder without supplying storage, read its JSON text directly, and add DateTime values in a chosen format that are left out when they equal a default.

Today JsonSerializationBuilder is built around an IDictionary<string, JsonObject> that the caller supplies. Callers who only want JSON text have to allocate that dictionary themselves and then go through the builder's JsonObject to get the text. I will add a parameterless constructor that chains to the dictionary constructor with a fresh Dictionary. I will also add static Create factories for both forms. ToString will return JsonObject.ToString(), so the builder itself yields the text. Chaining to the existing constructor keeps any setup that constructor does in one place.

The generic builder already has a string AddEntry overload that takes a defaultValue. For DateTime I will format the value with GetString(format) and hand it to that overload. That way the skip-on-default rule is applied the same way for dates as for strings. The catch is that the comparison is done on the formatted text, so two different DateTimes that format to the same string count as equal. Tests should check three things: a builder made without arguments produces the expected JSON from ToString; a date whose formatted text equals defaultValue is omitted; and any other date is written in the requested format.